Two game tests set the crystal count to fixed numbers (7 and 31) and then assert fixed totals. The tests should instead derive their expectations from whatever crystal count the game already has, so they keep working when that count changes between or across runs.

At the moment the losing-run test forces gc.cristals to 7 and expects PlayerPrefs "cristals" to be 27 after the run, which means losing is assumed to add 20. ProgressIsKeptForTheNextRun forces 31 and expects the same 31 back after SavePlayerPrefs and a fresh Start. Both overwrite real state with magic numbers. The loop test probably also runs several times with different timers, so each pass resets the count to 7 instead of building on the previous value. That hides whether crystals really accumulate across runs.

My approach is to increment the existing value with ++gc.cristals and capture the result in a local. The assertions then become cristals + 20 and cristals. Incrementing rather than just reading the value guarantees the test actually changes something, so a persistence check cannot pass by accident when nothing is saved. The bonus of 20 stays as an explicit constant. The best-score setup can share one declaration with the crystals local. No production code needs to change. The tests should pin down the relative gain on a loss and the round-trip of the current count.